The test suites repeat the same "find every live scene object with this name" lookup. EffectTests keeps its own private helper for it. TargetingTests writes the FindObjectsOfType-and-filter expression out by hand each time, sometimes with Single, sometimes with Last, sometimes with Where and ToArray. The behaviour is identical but the code is scattered, so a fix or tweak to how objects are found has to be made in several places, and new tests are likely to copy it again. There should be one shared, documented way for any test to get a scene's live objects by name, with all existing tests using it.

Today EffectTests has a private static Named(string) that calls Object.FindObjectsOfType<GameObject>(), keeps the ones whose name matches, and returns an array. The fire, ball pit, bot swarm and ground-material tests use it. TargetingTests has no such helper and inlines the same query three or four times. Its forms differ slightly: Single with a predicate, Last with a predicate, and Where plus ToArray. Nothing is broken. The cost is duplication and drift, and any new test file would probably copy the lookup a third way.

The natural home is Harness, because every test already builds one and it is the shared test utility. I'll add a public static Named on it, static so it can be called on the class rather than through an instance, the way the ground lookup in EffectTests uses it. One option is to make TargetingTests reach into EffectTests' helper, but that ties one test class to another's internals. Leaving it private and copying it would keep the problem. Inside Harness the call needs UnityEngine.Object written out, since plain Object there could resolve to System.Object, which has no FindObjectsOfType. The file also needs Linq available for Where, which is probably already the case, but I should confirm it.

The edge to watch is ordering. The TargetingTests anvil test takes Last() as the newest ChaosProp, and the ball pit test in EffectTests takes First() as the oldest. I'll document the helper as returning objects oldest first, matching what those call sites already assume. I keep the body exactly as it is now, so whatever order FindObjectsOfType gives is unchanged. Rewriting Single(pred) as Named(...).Single() and Last(pred) as Named(...).Last() gives the same result, because both filter by name first. Returning an array keeps the Length and Assert.Empty uses working.

After that, EffectTests drops its private helper and calls Harness.Named everywhere, and TargetingTests replaces its inline queries. No new test is needed, since this is pure consolidation. The existing assertions are the check: the 16 flames and 5 smoke, the 25 ball-pit props, the 8 bots, the single fire light that spreads, and the anvil x position. They should all still pass unchanged, which shows the shared lookup returns the same objects in the same order as before.